Loading a locale file fails if any entry lacks its text, for example "key###" with nothing after it, or a key with no separator at all. One bad line should not break loading. That entry should come out as empty text, and every other entry should still load.

Each entry after the first is split on the separator with StringSplitOptions.RemoveEmptyEntries. Then x[0] is used as the key and x[1] as the text. An entry like "§menu_free###" or "§menu_quit" therefore yields a single piece, and x[1] throws an index exception. A blank entry yields zero pieces, so even x[0] throws. The exception aborts the loop, and the entries after the bad one never get filled in.

I'll keep the split as it is and just guard the indexing. With one piece the text becomes "", and with no pieces the key becomes "" too. A text containing ### still keeps only its first piece, and I'll note that in the comment. I could reject the bad line or log it instead, but an empty string keeps the keys list and newStrings aligned by index, and that matters. A test should load a file with a good entry, a "key###" entry, a key with no separator, and another good entry after them. It should check that the texts come out as "Adventure", "", "", "Options" and that no errors are logged.